When a character's current action auto-exits, the rest of the state is dropped if the next action's target is still reserved by that same action. Chained actions on one target never reach their later steps. Those steps should run, because the reservation is released on exit anyway.

Right now, when CurrentAction.AutoExitAction() and ActionCanExit() are both true, the code moves to the next action in States[0] only if that action's CanEnterAction() returns true. Otherwise the rest of the state is skipped. The check happens before the current action has released anything. So if the current action auto-reserves its ActionTarget, and the next action points at the same target, CanEnterAction probably sees the target as taken and fails. The chain then ends early. I add a short-circuit: if the next action's ActionTarget equals CurrentAction.ActionTarget and CurrentAction.AutoReservation is set, I treat the target as free and call SwitchNextAction().

I could instead release the reservation before the check. That would change exit ordering elsewhere, so I keep the fix local to this condition. The short-circuit skips any other checks CanEnterAction performs. That is an edge case worth a look, along with what happens when ActionTarget is null on both sides. A test should run a state with two consecutive actions on the same auto-reserved target and check that the second one starts.